Clean up MyRoomShopItemData so that it reads like hand-maintained code. In Create, the element array is assigned through a redundant double assignment, with a temporary alias that hides what is going on. In the lookup methods, the result of FindIndex sits in a variable called "num". Behaviour must stay exactly the same. The sibling MyRoom master-data classes get the same tidy-up so they stay consistent.

In Create, the code today declares elems, then assigns a new array to both elems and a local named array in one chained expression, and stores array into elements. The result is one array reached through two names. Only elems is used afterwards. I will declare elems with the new array directly and assign it to elements. That is the same object and the same ordering, so the seek-and-read loop is unaffected. In the two lookups, by id and by item_id plus category, I will rename num to index. The FindIndex predicate, the check 0 <= index and the null return when nothing matches stay as they are. I will not turn these into Array.Find or LINQ. That would be tidier, but it is a larger rewrite, and a pure rename is easier to review.

MyRoomSizeData and MyRoomTypeData have the same pattern, so I will change them together. A regression test should load a small element set and check three things: an existing id is found, a missing id returns null, and an item_id match with the wrong category returns null.